Every test class carries its own copy of the same two helpers. One is a component that listens for notifications and keeps them in order. The other boots the program and loads a level the way the menus do. The copies have drifted apart. One keeps senders, one tags cutscene events with their event name, and one returns the player while another checks the loaded scene. Each new notification means editing whichever copy a test uses. I want one shared listener and one shared level loader that all the test classes use, with no change in what the tests check.

Right now the cutscene tests define a nested `Heard` MonoBehaviour. It has one handler method per notification it may be asked about: `OnStartCutscene`, `OnCutsceneEvent`, `OnPlayMusic`, `OnAddHit` and so on. Each handler funnels into `Note`. `Note` stores the name in `m_Names`, suffixed with `:` and the value of `data["event"]` when the data carries an `event` key. It also stores a copied Hashtable in `m_Data`. The staff, interaction and level tests each have their own `Heard` with a different set of handlers. The interaction copy also records `m_Senders`. The level copy explains why the data is copied: some posters reuse their table. They also each have a `Level` helper. Each one posts `OnLoadScene` with a `scene` entry and runs two frames; all but the level tests' one call `TestGame.Boot()` and wait 6 first. The cutscene version takes a scene name and asserts `Application.loadedLevelName`. The staff and interaction versions hard-code `ExWorld1_Lvl1` and return the `Perso` MovingObject.

The duplication exists because the notification centre calls a method named after the notification on the observer. So each listener needs a handler per name, and each class grew its own list. I want one recorder that any test can point at any set of names. It should live next to `TestGame`, which every class already uses to boot. It must cover the union of handlers the four copies declare. Otherwise a test that used to hear `OnBookHit` or `OnLoadScene` would go deaf without an error.

For level loading I'll add a `Level` on `TestGame`. The scene defaults to `ExWorld1_Lvl1`, so staff and interaction callers write `TestGame.Level()` and cutscene callers pass a scene. It returns the player MovingObject and still asserts that the requested scene is the one loaded. The cutscene and level tests already make that check, so the others get it for free. The level tests keep their own `Level(string)` because it boots through `Start(false)` and the main menu first. That one should drop its hand-rolled post-and-assert and reuse the shared load step instead of reimplementing it.

The subtle part is the cutscene naming. Those assertions compare against strings like `OnCutsceneEvent:Panned`. The other classes record bare names, and the interaction tests also listen for `OnCutsceneEvent`, so their expectations may assume no suffix. Rather than pick one behaviour for a single list, I'll keep plain names as stored and add a `Cues()` view that appends `:event` where the data has an `event` key. The cutscene tests switch from `heard.m_Names` to `heard.Cues()`. The other classes keep reading plain names. Data must still be copied per notification, and senders kept, since the interaction tests read them.

Beyond this class, the staff, interaction and level tests each lose their nested `Heard` and local `Level`. Their call sites change to `Recorder.Observe(...)` and `TestGame.Level(...)`. Any place that reads `m_Data` or `m_Senders` needs a look to confirm the field names still match the shared recorder. Unused `using` lines for collections may fall out in places. I'll keep the local variable name `heard` so the bodies barely move.

No test here is about the helpers themselves, so the existing suites are the check. Every cutscene test must still see the same ordered cues. That includes `OnStartCutscene`, `OnCutsceneEvent:Panned`, `OnPlayMusic` in the intro sequence, and the right/other/left/done ordering in the waits test. The boss tests must still hear their bomb and hit notifications. If a handler is missing from the shared recorder, a test fails with an empty or short list rather than passing silently. That is the regression I most want the suites to surface.